The dictionary editor behind the ČÍSELNÍKY tabs uses meaningless names (class la, fields djg/djh/dji, methods djj–djo), so nobody can tell what the NOVÝ and UPRAVIT / DEAKTIVOVAT buttons do. Give it readable names without changing any behaviour.

Each dictionary tab in MainForm gets a grid of the table's columns and a bar with two buttons. The helper behind those buttons is an inner class named la. Its back-reference to the form is djg. djl and djn hand the cached actions djh and dji to Run. Those actions end in djj(false) or djj(true), which asks for values, checks the key and the active flag, confirms, and saves a product or a location. djk returns "1" for the last column. None of these names says what it does, which makes the save path hard to review.

I'm renaming in place, not restructuring: DictionaryEditor, owner, newAction/updateAction, Save, SaveNew/SaveUpdate, ShowNew/ShowUpdate, SeedValue. The lazy ??= caching of delegates and the validation order stay exactly as they are. The initializer and the two ButtonOf calls in the tab builder have to use the new names. Other references to la or its members probably need a search. A behaviour test isn't needed beyond the build passing. Maybe a quick check that both buttons still open the prompt and save.